Looking up an article by its ID should not force callers to supply a locale they do not have or need. Code that only wants the article for an ID should be able to call ErmittleArtikel with just the ID. Any unqualified ApplicationException in this data access class should also mean the project's own exception type.

ErmittleArtikel currently requires both artikelId and locale. Newer data access code probably wants an article only by its ID and has no sensible locale to pass. I make locale optional with a default of null rather than adding a second overload, so existing callers keep compiling unchanged. What the method does with a null locale still needs a look: if locale feeds a translation lookup or a query parameter, null must lead to a sensible default and not to an exception or an empty name. The documented behaviour stays as it is: the method returns null when no enabled row matches, while ErmittleZeittypMitId throws in that case.

I also add an alias so that an unqualified ApplicationException in this file refers to Evrolor.Zeiterfassung.Data.Exceptions.ApplicationException, as a neighbouring class already does. Any throw or catch clause in this file that names it unqualified probably changes type, so I check those places and what callers catch. A test should call ErmittleArtikel with only an ID and confirm it returns the article, or null for an unknown or disabled ID.